In the PlayCutscene console command, the collection of video playback definitions sits in a variable named just `list`. That name says nothing about its contents, so the method is harder to read than it should be. Please rename it to describe what it holds, and keep the command's behaviour exactly as it is.

PlayCutscene lowercases the requested name. It then pulls every VideoPlaybackSourceDef from the DefRepository into a local called `list`. If that collection is empty, it prints "No video playback defs found." and returns. Otherwise it takes the first def whose lowercased name starts with the requested string. The generic name `list` hides what the method is searching through. That matters here because the comment right above the lookup explains matching rules that depend on the order of this collection. I'll rename it to `videoDefs` and update its three uses: the declaration, the Count check, and the FirstOrDefault call.

I'm not restructuring anything, such as dropping the intermediate ToList. This is purely a readability fix, and the empty check and the first-match-in-repository-order behaviour should stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming it still compiles. Any existing behaviour for an empty repository, a prefix match and a miss should stay the same.